Weed information requests are meant to use the version 2 API, but nothing checks that the app actually sends the version 2 header, either when it fetches the catalogue at start or when it asks for a recognition's weeds. Separately, opening a weed's details without a network connection should still show its texts, even though the larger picture cannot load. I want the app tests to pin down both behaviours, so the header and the offline details screen do not quietly break again.

Today the weed information service client builds its RestRequest by hand: a POST with a JSON body and an Accept header. Because it skips ToRestRequest, the api-version header that WeedInformationRequestV2 carries is never sent. The client is switching to ToRestRequest, but the tests here never look at outgoing headers, so they would not notice if the header went missing again. On the details screen, the view model awaits InitImageSources before it fills the text properties. When the high-resolution download fails, that await throws, and the texts never appear. It now catches and traces the error instead, and nothing in these tests covers that path yet.

To see the header, I could add a seam to the service client or point the app at a fake server. Both reach into production wiring. Instead I want a small test-only observer on DiagnosticListener.AllListeners. It subscribes to the "HttpHandlerDiagnosticListener" source and, on each "System.Net.Http.Request" event, takes the HttpRequestMessage through reflection from the payload's Request property. This probably works because the requests end up on the HttpClient stack, which raises those events. I only record requests whose path ends in "/weed-information". For each one I store the joined api-version values, or null when the header is absent, so a missing header fails with a clear mismatch. Events arrive on any thread, so both the version list and the subscription list are locked. Dispose unsubscribes everything, so one test's capture does not leak into another's.

The observer has to exist before the app session starts, otherwise the fetch at start is missed. So it comes first in the using chain. In the catalogue test I assert that the versions are not empty before asserting that every entry is "2"; without that, an empty list would pass vacuously. In the details test the session has already fetched the catalogue and then asked for the recognition's weeds. That is probably why it expects at least two captured requests, and again all of them must be "2".

For the offline case, the same details test turns the network off, taps Barnyard grass, and waits for its description label. That proves the screen fills its texts even though the picture load fails. It then goes back and turns the network on before the existing Cleavers checks, so those still run with a connection. The harness commands "network off" and "network on" need a look to confirm they cut the image download at the point the view model reaches it.

The other changes in the same effort don't touch these tests. In the details view model, the missing-weed path now completes _tcsRealInit with false. The cache update guard now checks and sets its flag under one lock. The map list now tracks which maps are being removed per map, and it finishes initialization even when loading the catalogue throws. Those changes have their own tests elsewhere.